When the EDI parser hits an I/O error while reading input, it treats it as end of file and carries on. A failed or truncated read can pass as a normal end of input. The parse should fail instead and report the underlying error message.

At present the token-reading routine catches IOException and sets the token to t_eof. The parser then cannot tell a real end of stream from a broken connection or a failing disk. Depending on where the error lands, the input may be parsed as if it simply ended there, or it may fail with a misleading "unexpected eof" complaint. I want to keep the catch but route it through the existing error(...) mechanism, as the other failures already do. I'll add a Danish message constant next to the binary-data one and append e.Message so the cause is visible. Catching is still useful because error() probably feeds the PosErrors reporting path rather than letting a raw exception escape. I should check whether error() throws or only records an error. If it only records, the routine still returns whatever token holds, which needs a look.

A test should use a reader whose Read throws IOException at the end of the text. It should assert that AstEdifact.Parse returns null and that the errors carry the exception's message.